Reading data from a camera over the portable-device interface can leave things broken in two ways. First, if a data-read command fails partway through a transfer, the transfer is never closed on the device, so the camera can stay stuck in an open operation and later requests may fail. Second, passing command arguments that have the high bit set can go wrong when they are packed into parameters. A failed read should still close the transfer and report the original error, and every 32-bit argument should be sent bit-for-bit.

In the read loop, each chunk is requested with Send(CMD_READ_DATA, ...), with want being the smaller of opt and what is left of total. If that Send throws, the exception goes straight out of the loop, and the CMD_END for ctx is never issued, so the device keeps the transfer context open. I'll wrap the data Send in a try and, on failure, send CMD_END with KCONTEXT set to ctx, then rethrow with a bare throw so the caller sees the original exception and stack. The CMD_END attempt gets its own empty catch, because the device may already be in a bad state and a second failure must not hide the first. I'm not putting the whole loop in a finally: the normal path presumably ends the transfer on its own, and I haven't checked that code, so sending END twice is a risk I'd rather not take. A test should make the data command fail and check that END goes out once with the same context and that the original error comes through.

Separately, the argument packing turns each uint into an IntPtr with (IntPtr)a. For values at or above 0x80000000 that cast can overflow in a 32-bit process, since IntPtr's explicit conversion takes a signed value there. Casting through unchecked((int)a) keeps the same low 32 bits, which is all a vt 19 PropVariant reads. A test with an argument such as 0xFFFFFFFF should confirm it is sent without error and keeps the same bits.